The save/load controller spells out fully qualified names in places where the short name would do: the `CurrentProgress` field type and the `Buffer.BlockCopy` calls in the string/byte helpers. This makes the code noisy and inconsistent with the rest of the class. It should read cleanly, with no change in behaviour.

In `SaveLoadManager`, the `CurrentProgress` field is declared as `Assets.Scripts.Models.PlayerSaveItemModel`. The static helpers `GetBytes` and `GetString` call `System.Buffer.BlockCopy` to copy between char and byte arrays. These long forms add nothing if the short names already resolve. That depends on the using directives at the top of the file, which I still need to check for `System` and `Assets.Scripts.Models`. If either is missing, I add it rather than keep the qualification.

I also need to rule out ambiguity. A `Buffer` or `PlayerSaveItemModel` type elsewhere in `Assets.Scripts.Controllers`, or in another imported namespace, would bind instead and either break the build or silently change meaning. So I check that the project compiles and that both names still point to the same types. Only names change, not behaviour. A test should round-trip a string through `GetBytes` and `GetString`, and save and load progress, both giving the same results as before.